The SFTP file-attribute code uses names that say nothing about their purpose. The packet reader, the packet writer and the shared write helper have opaque names, and so do the methods that treat type-less entries as regular files, shift times for WeOnlyDo servers, apply per-server adjustments and build a listing line. Reviewers cannot follow the attribute read and write paths or the server workarounds without tracing every call. I want these types and members to have names that describe what they do. Behaviour and the bytes on the wire must not change.

SftpFileAttributes reads attributes from a reader type called c_ik and writes them through a writer called c_ig. Every field goes through static c_ij.Write overloads. Two internal methods, c_17f84a4b and c_33696baf, hold the server workarounds. The first gives an entry with no file-type bits a regular-file type. The second moves stored times by the gap between the current local offset and the offset at each stored time. The file-info class calls both from c_c3455f5c, and its listing fallback calls c_db2ad44. The summary comments already explain each member well. Only the names carry no meaning, and that is the whole problem.

I will rename, not add comments or wrappers. Another option is to keep the old names and add forwarding methods or using-aliases with readable names. That leaves two names for one thing, and the opaque names keep spreading. Everything involved is internal, so no public caller depends on the old names. The names I pick come from the comments. SftpDataReader and SftpDataWriter are the packet reader and writer. SftpPacketBase holds the shared static Write overloads. TypelessToRegularFile and ShiftTimesToLocalOffset are the two workarounds. ApplyServerSettings and GetListingLine are the file-info members.

The work is mechanical, but it must stay mechanical. Every Write call keeps the same arguments in the same order. The flag word is still masked with 0xbf. The type byte is still written only for version 4 and above. User and group are still written as strings from version 4 on, falling back to the numeric ids turned into text. Version 4 times are still cast to long, and older versions still write accessed then modified. Overload resolution must not shift. If the new SftpPacketBase has a different set of Write overloads than c_ij, a uint or byte argument could bind to another width. So I will rename the type itself rather than copy its members.

Other files need the same renames. The file-info class has a constructor and ReadLongNameWithWorkaround that take the reader. ApplyServerSettings calls both workaround methods. The listing-line getter calls GetListingLine(DateTime.Now). The Sftp code that calls ApplyServerSettings with _serverBrand and _Config.TreatUnknownItemsAsFiles needs updating too. The reader, writer and packet base types must be renamed where they are declared, along with every other reference in the project. I still need to search for places that name these members as strings, such as reflection or serialization, and for test projects that reach internals. A compile-only rename would miss those.

Edge cases concern naming, not behaviour. GetListingLine must not clash with an existing member of the same name on the file-info class. SftpPacketBase must not clash with an existing type in ComponentPro.Net. If any of the old names is also used by an unrelated member elsewhere, a blind search-and-replace would rename the wrong thing. So I will rename through symbols, not text.

Tests should show that nothing changed on the wire. One round trip should write a fully populated SftpFileAttributes for versions 3 and 4 and compare the exact bytes with what the old code produced. That covers the 0xbf mask, the type byte, the user and group string fallback, and 64-bit versus 32-bit times. Reading the bytes back through the reader should return the same fields. Further tests should check that ApplyServerSettings makes type-less entries regular files for CoreFTP, PSFTPd, the WeOnlyDo brands or when implementsSleep is set, and shifts times only for WeOnlyDo1 and WeOnlyDo2.